The managed wrapper classes in CydeNo.Extensions convert between the public managed enums and the native engine enums without explicit casts. This affects route mode and type, transit options and types, transit line attributes, and route element attributes and line style. C# has no implicit conversion between two distinct enum types, so the wrapper does not build against separate managed enum types. Callers should still see the same properties and methods. Values should pass to and from the engine unchanged, using one consistent mapping in both directions.

Today the RouteMode and RouteType properties return routeOptions.RouteMode and RouteType directly as ManagedTRouteMode and ManagedTRouteType. Their setters pass the managed value straight to put_RouteMode and put_RouteType. GetTransitOption, SetTransitOption, GetTransitTypeAllowed and SetTransitTypeAllowed assign a ManagedTransitOption or ManagedTransitType to a local TransitOption or TransitType. That only compiles if the managed and native names are the same type, probably through aliases. Once the managed enums become their own types, every one of these assignments fails. The line-info and route-element wrappers have the same problem in their Attributes, ElementAttributes, LineStyle and TransitType getters.

I am adding an explicit enum cast at each boundary. The alternative is a switch-based mapping for every enum, which would be a lot of code. The existing comments already describe a single conversion shared by get and set, so a direct cast fits. The cost is that a cast does no checking. The managed enums must keep the same underlying numeric values as the native ones, member for member. For the attribute enums, which are probably flag sets, combined bits pass through unchanged, which is what I want. The comments still say "converted implicitly", so they need rewording.

A test should check, for each managed enum, that every member's numeric value equals its native counterpart. It should also cover a set-then-get round trip on RouteMode, RouteType, transit options and transit type allowance. Any other files that mix these enums still need a look.